In the level scene the test harness builds, the pencil sits apart at the world origin instead of following the drawing pointer, so it never shows where a stroke ended. The victory view also lacks its "NEW RECORD" mark and its rewarded-video roller button, so a win can't flag an improved record. The scene should match the real game in both places.

Right now the pencil is created as a standalone root object named "Pencil", so it never moves with the pointer. The test wants it at the pointer's position after a stroke, not at zero, and at a world scale of 1. Making it a child of the pointer handles the position, but the pointer carries a drawing scale of 0.05, so the pencil needs a local scale of 20 to come out at its own size. I could make the Pencil component track the pointer instead. Parenting is simpler, though, and the pencil's sprite, Pencil and LayerSetting components can stay as they are.

On the victory view, VictoryView probably expects a `newRecord` tween and a `videoRoller_btn`, and neither is wired today. I'm adding a "NEW RECORD" label with a DOTweenAnimation. autoPlay stays off and the label starts at scale zero, so it only grows in when VictoryView restarts the tween. The video roller button comes from `Ui.AdsButton`, and I take its `adsBtn`, the same way the roller's retry button is wired in the menu scene. The tests should check three things. "show" lists the newRecord label on a first win and on a replay that beats the saved ink. It does not list it when the saved record is better. The pencil's position and lossyScale match the pointer as described. How "show" decides whether the label is listed probably depends on VictoryView activating it, and I still need to check that.